When the ball hits something, such as the keeper or a post, it ignores the hit and keeps flying with its curve velocity instead of bouncing off. The point where the ball's path meets the goal line also falls back wrongly. Both need fixing so shots behave believably.

At the end of the per-step update the code sets rBody.velocity to the last computed curve velocity every time. So whatever velocity the physics engine gives the ball on contact is overwritten straight away, and the ball carries on along its path. The fix is to skip that assignment once isCollided is set, so the collision's velocity stays. I still need to check where isCollided is set, probably in a collision callback, and whether anything resets it for the next shot. If it is never reset, the next kick would never get its curve velocity.

Separately, the goal-line projection steps temp along direction by 0.2 and counts steps in no. It falls back to transform.position whenever no reaches 10. That ties the fallback to a step count rather than to geometry. A path that legitimately needs ten or more steps loses its point, and a short path that has already passed the line keeps a bad one. What actually matters is whether temp has gone beyond goalZ, so the fallback should key on temp.z > goalZ before temp.z is clamped to goalZ. I need to look at the loop's own exit condition to be sure the two still agree.

A test should cover three cases. A ball that collides keeps its post-collision velocity and is not pulled back onto the curve. A ball that never collides still follows the curve. A projection that overshoots goalZ falls back to the ball's current position.